The generated SOAP proxy for the device's authentication/authorization service does not match what the devices actually exchange. The login_system response drops the user token the device returns. Another response drops the user information it carries, and a third drops the authentication method status. The login request takes the authentication method as a free-form string rather than the schema's enumerated values. Without the token, the device controller cannot keep or later log out a session, and callers cannot act on user details or authentication status. The proxy types should carry these elements as the service defines them.

Today these proxy classes expose only `result` on the responses. So when XmlSerializer reads a login_system reply, any usertoken element is ignored, and the login code has nothing to hand to a logout call. The login controller's interface expects exactly that: its Logout takes a USERTOKEN_ENTRY. Two other responses in the same file have the same gap. One should also carry a USER_INFORMATION_ENTRY, and the other an authentication method of type AUTHENTICATION_STATUS_TYPE. On the request side, `login_systemRequest.authentication_method` is a plain string. Nothing stops a caller from sending a value the device rejects, and the string does not reflect the schema's enumeration.

I am extending the existing partial classes in the same field-plus-property style rather than wrapping the raw XML elsewhere. That keeps the proxy the single place where wire shape is defined. For the request, I am switching to the AUTHENTICATION_TYPE enum. An enum is a value type, so it can no longer be null to mean "absent". I am therefore adding the usual XmlIgnore'd `authentication_methodSpecified` flag. The element is written only when a caller sets that flag to true, which matches the old behaviour where a null string was omitted. Every place that assigns this property now has to assign an enum value and set the flag, or the method silently disappears from the request. Those callers still need a look. I also need to confirm that AUTHENTICATION_TYPE, AUTHENTICATION_STATUS_TYPE, USER_INFORMATION_ENTRY and USERTOKEN_ENTRY are defined in this namespace with the right XML names.

XmlSerializer follows declaration order for element sequences. I am placing user_information and usertoken before result, so I should check that against the WSDL's sequence. Tests should do three things. First, deserialize a captured login_system reply and assert that the usertoken is populated. Second, deserialize the other two replies and check their new members. Third, serialize a login request with and without `authentication_methodSpecified`, asserting that the element is present with the enum's text only when the flag is set.